The Prior Insurance forms do not agree on what to call the general liability member of LiabilityEnum. The carrier-copy code uses GLLiab and the copy-limits menu uses GenLiab, so the project does not build. General liability should be named the same way everywhere, so the forms compile and copying carriers to and from general liability keeps working.

CopyCarrierInfo switches on fromLiabilityEnum and toLiabilityEnum. The whole general liability source branch hangs on a test against LiabilityEnum.GLLiab. So does each "save to GenLiability" target check inside the later source branches, including the PropertyLiab and OtherLiab ones. The copy-limits menu code compares against LiabilityEnum.GenLiab instead. That is two names for one member, and at least one of them does not resolve. I am settling on GeneralLiab, which probably matches the enum's own declaration, though that still needs a look. It also reads the same as the GeneralLiability record type it refers to.

I could add GLLiab and GenLiab as aliases with the same value in the enum. That would only keep the inconsistency alive, so I am renaming the uses instead. This is a straight rename, and the control flow must not move. The SUBMIT call still comes first in each branch, and a GL target still writes no policy type. The same build cleanup also needs the GeneralLiability alias moved inside the namespace, because Acord.GUI.Forms.GeneralLiability would otherwise shadow it. The CopyLiabilityF uses need qualifying with UmbrellaExcess. A test should copy from general liability to every other line and from every other line to general liability. It should check that the right SUBMIT runs and that the existing GL policy type is kept. It should also check that the copy-limits menu still skips empty-name carriers and the carrier currently being edited.